The RVM import plugin does not fit in with the rest of the system and behaves wrongly during export. It registers itself under the wrong host runtime. When it opens a file it sends a message code that the coordinating peers do not treat as a document-open event, so no export request comes back. It also fails to build against the targeted framework because of a string split call. Finally, line geometry is exported with the wrong topology. The plugin should register as a PC host, announce opened documents correctly, compile cleanly, and export lines in the intended mode.

Right now `App` calls `HostApp.set` with `HostApp.Runtime.ServiceApp`, even though this is a desktop plugin. It should identify as `HostApp.Runtime.PC` alongside `HostApp.Id.RVM`. In `Importer`, the comment says the announcement exists "so the coordinator can send the export request." The message, though, carries `SMarkerApi.Code.Import`. I'll switch it to `SMarkerApi.Code.OnDocumentOpened`, which probably matches what the coordinator listens for on file open. I still need to confirm which code the coordinator actually handles, and whether anything else relies on `Import`.

In `AttributesParser`, `splitNames[0].Split(' ', StringSplitOptions.RemoveEmptyEntries)` uses the char-plus-options overload. That overload probably isn't available on the framework the plugin targets. Passing `new[] { ' ' }` uses the older char-array overload and keeps the same behaviour: the name is split on spaces, empties are dropped, and the parse still requires exactly two parts with a numeric second part. This path gets the child number on a branch lookup, so empty or oddly spaced names should still fall through to the other branches as they do now.

In `Export`, `LinesTopology` currently becomes `Lines` only when `LinesExportMode` is `Lines`, and `PointList` otherwise. The intended mode that produces line topology is `LinesExportMode.True2d`. I'll check whether `Lines` still exists in that enum, or whether the enum was reshaped along with other files. Any other readers of `LinesExportMode` should probably be reviewed too. A test should pin a few things: `True2d` yields `MeshDesc.TopologyType.Lines` and other modes yield `PointList`; the open announcement carries `OnDocumentOpened` with the file path and result 0; and the branch-name split gives the same object name and number as before.